Starting energy (500) and walking speed (160) for a character are written as literals inside InfoTable's ability setup. Nobody can tune those bases in one shared place. They should come from the game's global settings so the balance can be adjusted without editing this formula.

Right now the ability setup in InfoTable computes energyMax as 500 plus 150 per box energy level above one. It computes speedOfWalk as 160.0f plus 40 per speed level above one. The bases are magic numbers buried in the formula. Anyone balancing the game has to find this spot, and any other code that assumes the same bases can drift out of sync. GlobalHeader already acts as the holder for shared constants, so I'll reference base energy and base speed from there instead of adding fields to this class or to the box.

Only the bases move. The per-level increments (150 and 40) and the level-minus-one offset stay as they are. The global values must keep 500 and 160 (a float-compatible type for speed) so current behaviour doesn't change. I still need to check whether other places use the same literals and should switch too. A test should confirm that a level-1 box yields exactly the base values and that each higher level adds the same increments as before.